Renaming a snapshot in the 3D view's Manage Snapshots dialog doesn't stick. After a rename and OK, the snapshot disappears from the list instead of showing its new name. Two snapshots with the same name can also be confused. The dialog should let users rename, reorder, delete and open snapshots, and each snapshot should keep its camera under the name the user gave it.

Today `GetSnapshotList` hands the dialog only the snapshot names. `UpdateSnapshots` then matches each returned name back with `FirstOrDefault` on the key. A renamed entry matches nothing, so it comes back as a default pair with a null `Value` and the `Where` filter drops it. That is why a rename loses the snapshot. Duplicate names always resolve to the first match. The open request is also looked up by name from the dialog's list.

The dialog already takes each entry as "name|data". So I will pass each snapshot's index in `m_snapshots` as the data and read it back from the last piece after splitting on '|'. The camera then comes from the original position and the name from the dialog. This keeps the dialog's order and handles renames and duplicates, which a name-matching or rename-tracking scheme would not. `lOpen` is now bounded by the kept list, and the view is opened by the kept entry's new key. Indices refer to the list as it was when the dialog opened. That holds because `m_snapshots` is only replaced after the dialog returns.

For a test, I want to take a snapshot through the camera button. That button's `CreateSnapshot` in the view control probably also needs to actually create one. The test then renames the snapshot to "Front" in the dialog and checks that reopening lists "Front". The dialog probably shows only the name part in its list box, which is worth confirming.